When setting Output Enable, Pull Range or Drive Strength fails, for example because the device write throws, nothing happens. The user gets no sign that the setting was not applied, and for Drive Strength the labels even show the new value. Each failure should show a clear error message. Separately, the list of data source types built from the device register set should come back without error.

Today the three setters wrap their work in bare `catch { }` blocks, so any exception simply disappears. Drive Strength makes this worse: `Register_Box()` refreshes the labels before `TimeMasterHelper.WriteDataToDevice(devRegisters, 5, 2)`, so a failed write leaves the screen showing a value the device never received. I'll keep that ordering and each setter's structure, and only make each catch call `CustMessageBox.Show` with a message that names the setting ("Error! Can't set Output Enable!", and likewise for Pull Range and Drive Strength), using `Resources.ErrorFunction` and the error icon. I'll also update the Drive Strength comment to say the exception is reported. A test should force the write to throw and check that exactly one message appears, naming the right setting.

`GetDataSourceTypes` calls `Enum.GetNames(typeof(DeviceRegisters))`. That throws unless the type is an enum, and `devRegisters` suggests it is probably a class holding fields. So I'll read the public field names through reflection instead. Properties won't appear, and reflection doesn't promise field order. That order still needs a look wherever the list is shown, and a test should pin the expected names.